The Champion 2 table draws balls with the Turbo 90 draw, so what the draw aims for, which near misses sell an extra ball, and what the accumulated/bingo prize pays all come from Turbo 90's 15-cell card and prize table. Champion 2's 25-cell card has its own patterns and prizes. The draw should work against Champion 2's own lines, diagonals, corners, X, T, perimeter and X-plus-perimeter. The extra ball should be offered on near misses of its big prizes, and the accumulated prize should be its full card. Until this is fixed, play on that table does not match its own paytable.

Today the Champion2 table is built with a plain Turbo90RaffleManager. Its constructor fills level 1 and level 2 with Plus3Math patterns and rewards, and makes the Plus3Math full pattern the bingo. It registers every level-2 prize as an extra-ball opener. NewPrize is static and always reads Plus3Math.Premios. Nothing in this lets another card's patterns or prize table in. So I mean to keep the constructor's flow but pull the prize building into an overridable AddPrizes(l1, l2) that returns the bingo prize. I'll add a virtual Premios table and make NewPrize a protected instance method reading Premios. The extra-ball openers still come from level 2 in the constructor, so a subclass only decides which prizes go in level 2.

Then a Champion2RaffleManager subclass supplies Champion2Math patterns and ids. Diagonals, four corners, X, T and two-line sets go in level 1. Three- and four-line sets, perimeter and X plus perimeter go in level 2. The full card is the bingo. I'd rather subclass than copy the draw logic, because the draw itself is identical. The line combinations come from a bitmask over the five lines. The loop runs m below 31, which leaves out the all-five-lines mask, since that is the full card. It keeps only sets of two or more lines, with prize id 2n − 2. One thing to watch is that X plus perimeter and bingo both use id 7. That matches the existing card test, which pays X plus perimeter at 2000 like the full card. I should make that test a single fact instead of a theory.

The new test plays Champion2 until an extra ball is offered, starting with "Extra ". It buys the extra ball with Return, then forces a bingo. It asserts that the card that paid the accumulated prize has all 25 cells marked, its final prize is 30000, and the round gain is at least 30000. The table setup also has to switch to the new manager.